In the result reports, a reading of exactly 1000 is handled inconsistently. The element column ("o") becomes NaN at 1000 or more, but the per-channel and recalculated per-channel columns only become NaN strictly above 1000. So a value of exactly 1000 stays numeric in some columns and not in others. All of these columns should treat 1000 and above as out of range, in every device report.

Right now the element value from dataRowView["o"] is set to double.NaN when it is >= 1000.0. The loops that follow fill channel values from bLOB.Results[i] and recalculated values from the config factors with Units.ApplyCorrection applied. Those loops use > 1000.0. In every branch Text is formatted before the check, so the displayed text does not depend on the comparison. Only Value, which later consumers probably use for numbers, comes out different for exactly 1000. The comment near the element check even points out the difference. I am making the channel checks >= 1000.0 as well and rewording that comment to say they use the same limit. Raising the element check to > instead would keep exactly 1000 as a number, and that value is probably not meaningful to show.

The same two loops are repeated in each device's report builder, so every copy needs the same change, and the comments there that say only values above 1000 become NaN have to be reworded. Values just under 1000 stay numeric. A test should feed in 999.999, 1000 and 1000.001 for raw channel, recalculated and element values and check that NaN starts at exactly 1000 while Text still holds the formatted figure.